Nothing checks that printing a table actually puts its cell contents on the page. The table print command copies the checked rows into a print spread and prints it. Under Mono, this path could drop the cell text without anyone noticing. I want a test that does the real print, taking the same route as after the print dialog's OK, and confirms that a value typed into a cell shows up in the printed page output.

The table print path is menuTablePrint_Click. It opens a print dialog and clones the checked rows into app.Frame.SpreadForPrint, and that spread then prints its active sheet. The existing tests in this class drive the app through app.Run and close dialogs with PrintTests.Answer. None of them reaches the point where the sheet is rendered onto a page. So I add a test that builds a 2×3 table with NewTable(2, 3), puts "Q" at row 1, column 2, and closes the dialog. The clone into SpreadForPrint happens regardless. I then print that sheet myself, the way it would print after OK.

I don't want a real printer or a preview window. So I set PrintInfo.Preview to true, hook PrintPreviewShowing, cancel it, and keep the PrintDocument the preview would have shown. The page is rendered by invoking that document's protected OnPrintPage, with a PrintPageEventArgs on an A4-sized rectangle (827×1169 hundredths of an inch) with 50-unit margins, inside PrintTests.PostScript, which probably captures the graphics as PostScript. EditTests.Raise already invokes non-public instance methods by reflection, so I widen it from private to internal rather than copy it. The handler has to be removed again afterwards. The test pins down that "(Q)", the PostScript string literal for the cell text, appears in the output.